The multi-organization user domain service is mostly empty. Login always returns null. Password changes do nothing. The duty check always says yes, and every staff, duty, department and user lookup returns null. So nobody can sign in through this service, and the screens that list staff or users show nothing. Each method should return real data from the system views, scoped to the organization passed in, with optional keyword and duty filters. Login should accept an account or a nickname and count consecutive wrong passwords, locking the account for a while after too many.

Right now every method in this service is a stub. CheckLogin, MsSsoLogin and MsSso return null. CheckStaffIsBelongDuty always returns true. The staff, duty, department and user list methods return null, and RevisePassword has an empty body. I want to fill each one in through the base class helpers (FirstOrDefault, FindList, QueryWithPage) with parameterized SQL. The writes go through an EFDbTransaction on _databaseFactory, the same way the role service next to it is being filled in.

For CheckLogin, I first look up an active user (zt = '1') in SysUserV whose Account or NickName matches. If there is none, I throw FailedException. After that everything happens inside one transaction on SysUserLogOnEntity. The password that arrives is already an MD5 hex string. I lowercase it, append UserSecretkey, hash the result again and compare it with UserPassword. The lockout uses the existing ErrorTimes and LockTime settings, which are probably declared elsewhere in the class. If LastErrorTime is older than LockTime minutes, the stored counter goes back to zero. If the counter has still reached ErrorTimes, I reject the login before checking the password at all, so even the correct password fails during a lock. Otherwise a match clears both the counter and LastErrorTime, and a mismatch increments the counter and stamps the time. I commit before throwing, so a failed attempt still gets recorded. A null LastErrorTime makes the comparison false, which leaves the counter as it is, and GetValueOrDefault handles a null ErrorTimes. MsSso simply delegates to CheckLogin.

RevisePassword has to produce the stored form that CheckLogin expects, but it starts from the plain password. So I hash it once, which gives what a client would send, then append a fresh salt and hash again. The salt is a 16-character MD5 of a new Guid. If the user has no logon row yet, I insert one first.

For the optional filters I keep one fixed SQL string rather than building WHERE clauses in code. I pass keyword ?? "" and guard each filter with "@keyword = '' or …". The reason is that a SqlParameter whose value is null counts as not supplied and makes the query fail, while an empty string just switches the filter off. GetStaffByDutyCode and GetStaffDutyListByOrganizeId treat dutyCode and staffId the same way. The two-argument GetStaffByDutyCode overload forwards to the three-argument one with a null dutyCode, which matches what its comment already says about how two-string calls bind. GetStaffIdListByDutyAndParentOrg needs the parent organization and every organization below it, so I use a recursive CTE over SysOrganizeV's ParentId and select distinct staff ids holding the duty. GetPagintionUserList goes through QueryWithPage, which wants a DbParameter array. SelectUserDepartment joins the staff's DepartmentCode to BMDM within the same organization. MsSsoLogin matches on the staff Email, restricted to active users of that organization.

The role service gets the same treatment alongside this one, and the SQL here relies on the schema script used by the test harness having SysUserV, SysUserLogOn, V_Sys_StaffInfo, SysStaffDutyComplexV and SysOrganizeV.

A test should cover login by account and by nickname, and MsSso. It should check that an unknown account and an inactive account both throw. Three bad passwords should each fail without the lock message, and then the correct password should get the lock message. It should confirm the stored counter, that an account with recent failures starts out locked, and that failures older than the lock time are ignored and the counter resets to 0. RevisePassword should store a new salt and a salted hash that CheckLogin accepts, including for a user who had no logon row before.